The dropdown service's AddListItem overloads default their position to DropdownListPosition.Paramount, which is an unclear name for "put this item at the top." The default should read plainly as the first position, so callers and readers immediately understand where the added item lands.

Both AddListItem overloads, the int one constrained to IComboBoxIntDto and the string one constrained to IComboBoxStringDto, take an optional position argument that defaults to DropdownListPosition.Paramount. That member name is unclear. The summaries only say the item is shown when the dropdown value property is not set, and the neighbouring blank-item method talks about adding at the top of the list. So I'm switching the default in both signatures to DropdownListPosition.First. Clearer names are being applied elsewhere in the same pass, for example the document type enum now uses Member and Group, and the toolkit control uses DeleteDatabase.

This only changes the name, not the behaviour. It depends on First existing in the DropdownListPosition enum, which I probably add or rename there. Every implementation of this interface has to use the same default, or callers will see different defaults depending on whether they go through the interface or the concrete type. Any explicit uses of Paramount elsewhere also need a look. A test should confirm that calling AddListItem without a position still inserts the item at the start of the list.